The PullConfig constructor takes its orphaned-audio-links service under the parameter name pullConfigService. That name suggests a different service and misleads anyone reading or wiring up the class. The name should match the service type and the field it fills, so the dependency is clear.

Right now the PullConfig constructor takes an IOrphanedAudioLinksService, but the parameter is called pullConfigService. It is assigned to _orphanedAudioLinksService. The type and the field agree with each other, and only the parameter name points somewhere else. A reader could easily think a separate pull-config service is being injected. The fix is to rename the parameter to orphanedAudioLinksService and update the one assignment that uses it. I am not changing the type or the field, and the constructor does the same thing afterward.

A parameter rename does not change how the constructor is resolved through dependency injection, because resolution goes by type. Positional calls also still compile. Callers that pass the argument by name, for example in tests or manual construction, would break, so I still need to search for named-argument uses of pullConfigService. No new test is needed. The existing tests that build PullConfig only need to keep compiling.